In the first betting round, a player who posted a blind is given the blind back from the pot every time they act. When a raise brings the blind poster back for a second action, they are refunded again, which creates chips. A poster who folds is also refunded, so folding costs them nothing. The refund should happen once per hand, and only for a poster who is still in. After the hand, scores plus the pot must still add up to the table total.

Today the refund runs whenever the current bettor has Score above 0.01 and is not AllIn. In betting round 1, a true MadeSmallBlindBet adds _smallBlindAmount back to the score and takes it out of _currentPotAmount. A true MadeBigBlindBet does the same with _smallBlindAmount * _bigBlindFactor. Nothing here clears those flags, so a second action by the poster in round 1 pays the refund again. Nothing here checks HasFolded either, so a folding poster gets the blind back too.

My fix is to clear each flag right after its refund and to skip the whole block when the bettor has folded. I could have counted refunds separately or searched the betting history. Consuming the flag is simpler and keeps the state in one place. Before relying on it, I still need to check whether MadeSmallBlindBet or MadeBigBlindBet is read anywhere else later in the hand. I also need to confirm they are reset when the next hand is dealt. The HasFolded guard only works if the fold is recorded before this block runs, so I need to check that ordering too.

For tests, the Decide helper currently always waits for round 2. I will give it a round parameter that defaults to 2, so existing callers keep working while new tests can act before the flop. One test has Jack, the small blind, fold before the flop, and expects his score to be 745. The other has Kate raise so Jack calls twice. It expects 720 for Jack, and total score plus CurrentPotAmount equal to 3000, which shows no chips were created.